Reaching a checkpoint does not change where the player respawns. They keep coming back at the starting point instead of the checkpoint they last passed. Each checkpoint reached in order should become the respawn point, so progress is kept after a death.

Right now `Kontrola` moves the "AktualnyCheckpoint" group from the old marker to the node in group "Checkpoint"+Numer, then increments `Numer`. The respawn logic, probably `Gracz.Respawn`, looks for the first node in group "Checkpoint". That group is never touched here, so respawn keeps finding whatever marker held it at scene start. The fix is to have `Kontrola` hand over "Checkpoint" itself rather than "AktualnyCheckpoint". I could instead make `Respawn` read "AktualnyCheckpoint", but fixing it here keeps the name the respawn code already uses, and only this method changes.

The order still matters. Removing the group from the old marker before adding it to the new one keeps `GetFirstNodeInGroup("Checkpoint")` pointing at one marker. The names "Checkpoint" and "Checkpoint1" are distinct groups, so there is no collision. The scene's starting marker has to carry the "Checkpoint" group, or the first removal hits null; I need to check that in the scene. I also need to check what happens when `Numer` passes the last numbered marker, since that lookup would return nothing. A test should trigger `Kontrola` twice and confirm that exactly one node is in "Checkpoint" and that it is Checkpoint2's marker.